A questionnaire's settings page has several sections: basic, presentation, restriction, access, sharing, notification, embedding and integration. There is nowhere to keep most of what the basic and access sections collect. A questionnaire cannot record a viewing limit, how and when results refresh, an e-mail template, how test results are shown, or whether respondents may go back to a question. A role assignment cannot say what the role may do. Also, an unpublished questionnaire is forced to have a publish date. These settings need to persist.

Today the Questionnaire entity has a non-nullable PublishedDate. A draft that has never been published therefore still gets some date, probably DateTime's default, and that cannot be told apart from a real publish. I am making it nullable so "not published" is an honest null. Any code that reads PublishedDate as a plain DateTime, such as view models, sorting or display, will stop compiling or will need null handling, and that still needs a look. For the basic settings I am adding plain columns on Questionnaire: LimitationViewing with LimitationCount, RefreshType with a nullable RefreshDate, EmailTemplate, TestResultType and IsBackToQuestion. I could have created a separate settings entity, but these values are one-to-one with the questionnaire and the page edits them together, so columns are simpler.

On the role-assignment entity, the one holding IdentityRoleId, I am adding the flags AllAccess, CanEdit, CanExport, CanViewAnswer and CanViewLogs. I am also adding QuestionnaireEmail for rows made for a single respondent. CanViewLogs feeds the display model's LogActions. I keep these as booleans rather than a flags enum so the access form binds directly. A migration is needed for all the new columns and for the nullability change. Existing rows default to false or null, which means no extra rights. Tests should check that a never-published questionnaire saves with a null PublishedDate, and that the basic and access settings round-trip through save and load.